The hook class for StopWalker exposes an event for hooking its `Apply(Walker)` method. It does not define the delegate types that the event's handlers use, so mods cannot subscribe to it or call the original method. The matching delegates should exist, in the same form as the other hook classes use.

The StopWalker hook class in the On namespace already has an event that adds and removes handlers through HookEndpointManager. It resolves the non-public instance method Apply that takes a Walker. A handler has to be typed as a hook delegate that takes an orig delegate, and neither type is declared in this class. Anyone writing a handler has no signature to target. The companion classes for StartWalker, SetWalkerSpeed, SetWalkerFacing, CancelWalkerTurn and SetWalkerStartInactive have the same gap and are being filled the same way.

I'll declare orig_Apply(StopWalker self, Walker walker) and hook_Apply(orig_Apply orig, StopWalker self, Walker walker), both void. I'll mark both with EditorBrowsable Never to match the nested delegates in the sibling classes. The parameter list has to match the GetMethod lookup exactly, meaning the instance `self` plus one Walker, or hooking will fail when it runs. A test should subscribe a handler, call Apply, and check that the handler runs and can invoke orig.